The congregation schedule printer and the other report printers still use the old names for the Word output format, the exception-reporting helper and the person identifier. The shared code is being renamed, so the printers must follow for the project to compile. Saving as Word and reporting errors should behave exactly as before.

Today SaveSchedule checks `ReportFileFormats.DOCX` to decide when to call `SaveToFile` with `FileFormat.Docx`. Its catch block passes the exception to `HelperMethods.HandlePrintingException` and then returns false. The enum member is becoming `Word` and the helper is becoming `ReportException`, so every printer has to switch over together. That includes the sibling schedule, public-talk, duties, territory and persons printers. The persons and territory code also moves from `PersonID` to `ID`, and one call site now converts `person.ID` to a string, so other places that compare IDs probably need a look too. I am renaming the call sites instead of keeping aliases or shims. That way no second name lingers for the same format or helper.

This file also imports `System.Windows`. Its `HorizontalAlignment` probably clashes with Spire's type, so I am adding a using alias that points the bare name at `Spire.Doc.Documents.HorizontalAlignment`. This is less noisy than fully qualifying every use. The summary comment has to name the new helper.

A test should confirm that Word output still writes a DOCX file and that an exception still gets reported and returns false.